The cryptography code needs an RSA block engine that does not exist yet. It should be set up with a direction (encrypt or decrypt) and a key. It should report input and output block sizes derived from the modulus length, and raise each block to the key's exponent modulo the modulus. It should reject blocks too large for the key and return encrypted output at full length.

The cryptography layer expects a core it can initialise with a direction and a `PP` key, ask for block sizes, and use to turn bytes into a big integer, transform it and turn it back. I'm adding `HP` with exactly those steps: `B`, `S`, `D`, `J`, `T` and `E`. The byte size is the modulus bit length (`VP.W.HW`) rounded up to whole bytes. Encryption takes one byte less than that and outputs the full size; decryption does the reverse. `T` is a plain `ModPow` with `VP.Y` over `VP.W`, since the key only carries an exponent and a modulus. A CRT-style path would need more than that.

For edge cases, `J` builds a positive `ED` from the slice and throws `ArgumentException` when the value is not below the modulus. `E` left-pads encrypted output with zeros, because `DK` can drop leading zero bytes. Decrypted output stays unpadded. I still need to check whether `DK` can emit an extra sign byte. Tests should cover:
- a small-key round trip,
- the block sizes in each direction,
- a block equal to the modulus throwing,
- a result with leading zeros coming back padded to `D()`.